Skills that are meant to hit the lowest-HP allies hit the lowest-HP enemies instead, and the reverse is also true. So heals and buffs land on foes, and attacks land on the player's own units. The lowest-HP target rules should pick units from the side their names say.

In TargetsSelectorUtil, the switch over TargetSelectType has its two lowest-HP branches crossed. GetMinHpFriends calls GetMinHpTargets, and GetMinHpTargets calls GetMinHpFriends. The Chinese comments above each case say the right thing: the friends case is the lowest-HP units on our side, and the targets case is the lowest-HP units on the enemy side. So the bug is only in the wiring, not in the helper methods. The fix is to point each case at the helper with the same name. I won't rename the enum values or change what the helpers do, because other data or skills probably refer to them by name.

I'm adding a test in FightTests. It switches to the battle menu and steps until both groups have units. Then it takes the first hero from mineGroup and calls GetTargets for each type with a count of 0. It checks that the first unit returned belongs to the expected fightGroup, using reference identity. The test only looks at which side is picked, not at the HP ordering. I still need to check whether any skill data was tuned around the crossed behaviour.